The scene table registers every scene in one class body. Scenes such as "Scenario", "Party", "Lobby", "Challenge" and "Onmyo" are only empty placeholders, and adding real battle, menu, scenario and network scenes there would make it unwieldy. Each area should be able to register its scenes from its own file without editing the central table.

Right now SceneTable is a plain static class. Its setup calls Scene for the known entries, such as "Config" with ConfigMenu. It then loops over "Scenario", "Party", "Lobby", "Challenge" and "Onmyo", registering each with an empty build action. Anything new means editing this one file. I want battle, menus, scenario and network to each own their registrations in separate files. So I am making the class partial and having setup end by calling four partial methods: RegisterBattle, RegisterMenus, RegisterScenario and RegisterNetwork. I prefer partial methods over a registry of callbacks or reflection. They are wired at compile time, and if an area has no implementing file yet, the call compiles away, so the table still works.

Ordering matters. The new calls run after the placeholder loop. If an area file registers a name that is already a placeholder, such as "Scenario", it hits whatever Scene does with a duplicate name. I need to look at that, and probably drop the placeholder once its real version exists. The other files implementing these methods must also be declared as partial of the same class. A test should check that every expected scene name resolves after setup, and that none is registered twice.